Border outlines in the grid are sometimes merged across cells that actually look different. Each cell's outline is reduced to a number so neighbours can be compared, but once there are ten or more border and interior sprites, different outlines can produce the same number. Cells that should stay separate then get joined into one stretched piece. Separately, merged pieces in the last column or the last row never get their position shift, so they sit out of place. Outlines should only merge when they truly match, and every merged piece should be positioned correctly, wherever it sits in the grid.

Today each cell's outline code adds 10^k times the sprite index for slots k from 1 to 9, where border sprites are numbered first and interior sprites after them. That is a base-10 encoding, so it is only unique while every index is below 10. With more sprites than that, a digit carries into the next slot and two different outlines can end up with the same code. The merge passes compare these codes for equality, so the collision shows up as wrong merges. The right base is the number of possible indices, borderSprites.GetLength(0) plus borderInteriorSprites.GetLength(0). With that base each slot is a true digit and equal codes mean equal outlines.

A larger base makes the numbers grow fast. With nine slots and a base of about 20, the top term is already far beyond int, so the code and the borderCodes table both need to be long, and the power needs a long cast in place of the int cast. The limits are worth keeping in mind. The code stays below base^10, so long only holds it while the sprite count stays under roughly 79. Math.Pow also returns a double, and it stops being exact once a power passes 2^53. That is fine for realistic sprite counts but could bite with very large sets. I am not adding a guard now, though a comment or an assert may be worth having. Any other place that reads borderCodes probably needs a look for int assumptions.

The horizontal shift pass loops x only up to XLength - 1 and the vertical one loops y only up to YLength - 1. So the last column and the last row are never checked for a scaled piece. Running both loops over the full length fixes that. The bodies only read the cell at [x, y], so there is no neighbour access that could go out of range. Tests should cover two neighbours whose outlines differ only in indices of 10 or more and must not merge, and a merged piece in the last column or row that must receive its shift.